The export type selector radio group on this form lays its options out in a fixed three-column grid. The options need to fit and read cleanly on the form, in every localized version, so the layout should stop being locked to three columns.

Right now the designer code for rgTipusValaszto hard-codes Properties.Columns to 3 in the designer code. The items themselves come from localized resources through resources.GetObject and GetString, and the control's geometry comes from resources.ApplyResources. So the column count is the one layout setting pinned in code rather than left to resources or to the control's default. With three columns the radio items are squeezed into a fixed grid, which probably truncates or misaligns the option captions when the texts or the number of options change. I drop the explicit Columns assignment and let the RadioGroup fall back to its default arrangement.

The form's size or the resource file for this control probably changes alongside this, and I still need to check that. I won't set Columns to some other fixed number, because that just moves the same rigidity. To verify, I open the form and confirm that every option is visible and selectable.